The converter form does not build because the text-group count constant is declared in more than one part of the form class. Its shared group counters and group lookup tables are also never created, so any code that uses them fails at run time. They should be ready to use from startup.

The form class is split across several partial files, and three of them each declare `iCntTxt`. That duplicate member stops compilation. I am removing it from this part and from the declarations part, so it should be declared exactly once. I still need to confirm where that single definition lives and that it stays 20. Separately, `bCntO`, `EliminatedGroups` and `idx2grp` are declared with no initializer, so they are Nothing until something assigns them. Any indexing into them throws a null reference.

I am giving them values at their declaration rather than in the Load handler. They are shared members that other classes such as `GcxdInOut` reach, and that may happen before Load runs. `bCntO(iCntTxt)` yields `iCntTxt + 1` entries, which matches its doc comment. `idx2grp` becomes the identity map 0 to 20, matching the `TypNames` values 0 to 20. `EliminatedGroups` lists "4", "6", "8", "11", "12", "13", "15" and "17". By the enum names these are probably the delete-type groups.

A test should check three things. First, that the project compiles. Second, that `bCntO` has `iCntTxt + 1` entries and `idx2grp` has 21. Third, that indexing both with every `TypNames` value works without error.